Two game-module code paths that start a turn each repeat the same block of six HP-panel calls. That block sets the distance meter, the current attacker and wind, the round indicator, the weapon and skill buttons, and the local player's weapon. Any later tweak has to be made twice and can drift. These turn-display updates should live in one shared place.

Right now two places in the game module end with the same sequence of calls on myGameHpPanel. They call SetMeter with the defender index and the truncated PlayerDistance(), ShowCurPlayer with the attacker's userName and wind_type, then SetRound, ShowWeaponBtn and ShowSkillBtn, each keyed on whether attackIndex is 0. Last they call ChangeWeaponResult with allPersons[0].useWeaponId. These are probably sibling partial or derived classes of the class that already owns ShowHp and ShowChatToastPanel. So I'll put one protected method there that takes the defender index, and both callers will invoke it.

I'm keeping the call order and arguments identical so the behaviour doesn't change. PlayerDistance() depends on positions set just before the block runs, so each caller still has to call the helper at the end, after anOtherPlayerPos or OnePlayerPos is assigned. Passing _def as a parameter, rather than reading it from state, keeps the helper's meaning explicit. A test should check that the meter, buttons and weapon display match what was shown before, for both attackIndex 0 and a non-zero index.